The mission tests and the front-end tests each keep their own copy of the helpers that play command lines and look up objects, components and text. The copies have already drifted: only the mission copy checks that a tapped object is shown. One shared set is wanted, so both suites apply the same checks and stay in step.

MissionFixture has an instance Play that checks inline, for "press", that some active object of that name has an enabled tk2dButton. For "tap" it checks that the object is active. FrontEndFixture has a static Play that checks "press" through its On helper and does not check "tap" at all. Go, Comp and Text are written out twice with the same bodies. Both fixtures derive from TestEnv, so I am moving one copy of Play, Go, Comp, Text and On there as protected static members. TestEnv then needs System.Linq. The merged Play keeps the tap check and checks press through On. On resolves the object with Go, which prefers an active match. So a press on a button whose name also belongs to other objects now checks the object Go picks. The old mission code instead asked whether any active object of that name had an enabled button. I think the two usually agree, but it is a small change in meaning.

Front-end tests that tap an inactive object will now fail where before they passed. That is the point, but those tests probably need a look. Callers of the mission Play used it as an instance method; calling a static one from them still compiles. Nothing else in the two fixtures should need to change. The tests should show three things: pressing a disabled or hidden button fails with "no button on:", tapping a hidden object fails with "not shown:", and a missing name fails with "no object".